The department combo box subscribes to the current-user-role-changed notification and never unsubscribes, so a disposed combo box stays referenced and keeps reacting to role changes. That leaks controls and can touch disposed UI. Each instance should stop listening once it is disposed.

Right now InitializeDepartment, guarded by !isInitialized, hooks Instance_CurrentUserRoleChanged onto FunctionUtility.Instance.CurrentUserRoleChanged. Instance is a long-lived singleton, so its delegate list holds every combo box ever created. Closing a form disposes the control, but the handler stays attached. The control can't be collected, and a later role change runs the handler on a disposed control, probably reloading departments into it.

I'll pair the subscription with an unsubscription tied to the control's own Disposed event, registered in the same guarded block. That way it happens exactly once per subscription. Overriding Dispose(bool) would also work, but that method probably sits in the designer partial, and hooking Disposed avoids touching it. Removing a delegate that was never added is harmless, and the !isInitialized guard keeps it to one subscription. A test should create the control, dispose it, raise a role change, and confirm the handler doesn't run and the instance can be collected.